When a user selects one customer, then another, in the customer search, the product filter keeps references for every customer picked so far. Products for earlier customers keep showing up. The product list should be filtered by the currently selected customer only.

In the else branch, where a customer is selected, the code builds a new ProductCustomerReference with the selected customer's Id. It then adds it to ProductsSearchListViewModel.FilterViewModel.FilterModel.Entity.ProductCustomerReferences. Nothing removes the references that are already there, so each selection piles onto the previous ones. The comment even describes this accumulation as the design. That is the cause: the filter ends up matching products for any customer picked in the session, not only the current one.

The simplest fix is to clear ProductCustomerReferences right before adding the new reference, and to rewrite the comment to say that a selection replaces earlier references. I could instead look for and remove only the previous customer's entry. Clearing is simpler, and it is probably fine if nothing else puts references into that collection. That still needs a look. A test should select customer A, then customer B, and assert the collection holds exactly one reference, with B's id.